The tundish service decides whether a tundish can be sent to the vendor, received, sent to maintenance, returned to service or installed by comparing its root state against bare numbers: 301, 302 and 303. The same numbers are also written back as the new state. Readers must remember which state each number means, and a typo would silently allow or block a transition. The state checks and assignments should name the states they mean ('OOS - At Vendor', 'In Service', 'OOS - Returned - Maintenance'), and every transition should behave exactly as it does today.

Right now every state gate in this service is a raw integer comparison. The undo-send path refuses anything whose RootStateId is not 301 and then sets 302. Send-to-maintenance requires 302 and sets 303. Return-to-service requires 303 and sets 302. Send-to-vendor first rejects 301 with its own "already out of service" message, then rejects anything other than 302, then sets 301 in memory before root.Update. Receive requires 301 and moves the tundish to 303. The arrival-date edit refuses 301 and points to the receive action. The lining change sets 302 and looks up the state name with RootState.SelectOne(database_, 302). Install accepts only 301 or 303, and it branches on 301 twice: once for the arrival-date permission and once to receive the tundish inside the same transaction. Some of these lines carry a trailing comment naming the state and most do not, so the meaning lives in the reader's head.

That is the whole problem. Nothing is broken, but three numbers that look alike make these transitions hard to review. For example, a slip from 302 to 303 on one gate would compile and run. The same cleanup is happening across the services: root types become RootTypeEnum.Tundish and RootTypeEnum.Ladle, heat states become HeatStateEnum names, the tundish car location type gets a name, and the new-root default of 204 becomes RootStateEnum.ReturnToServiceNow. This file should follow that pattern.

I'll replace each literal with a cast from the matching RootStateEnum member: OOSAtVendor for 301, InService for 302, OOSReturnedMaintenance for 303. The code already uses enums for this kind of value, such as RootEventTypeEnum in the LogRootEvent calls and HeatStateEnum elsewhere. Private constants inside this class would leave the other services with their own copies. Looking states up by name from the RootState table on each call would add database reads to paths that run inside transactions, only to end up with the same fixed ids. I still need to check that the enum has these three members with exactly the values 301, 302 and 303. If any are missing, I add them with those values, because the stored RootStateId values cannot move.

Behaviour has to stay identical, so I'm not changing any message text. The failure strings still quote the numbers, such as "(301)", "(302)", "(303)" and "(301 or 303)". People reading those messages may know the states by number, and rewording them is a separate decision. The comments that mention the numbers can stay, since they still explain which state is which. The now-redundant trailing comments on the 302 and 303 assignments can go, since the enum name says the same thing. RootStateId is an int, so every comparison and assignment needs the explicit cast, including the argument to RootState.SelectOne.

The ordering quirks stay as they are: the 301 check in send-to-vendor runs before the generic 302 check, and the state is written before the relocation in the maintenance and return paths. Install keeps branching on the captured currentState, not on the tundish's live state, so both 301 branches still see the value from before any update.

A test should pin the enum values to 301, 302 and 303, so that anyone renumbering them breaks the build's tests rather than production data. It should also drive each transition from each of the three states and confirm the same accept or reject outcome and the same resulting RootStateId as before: vendor to maintenance on receive, the lining change ending In Service, and install accepting only 301 or 303, with the arrival date set only when the tundish starts at 301.